The names in the trade query services are misleading. On HoldSumQueryService, the synchronous hold-summary query is called QueryHoldDetailBySync, which sounds like a hold-detail query. On PendingOrderQueryServiece, both the blocking pending-order query and the callback-based one are called PendingOrderQuerySync, even though the callback one runs on the thread pool. Callers misread what they are calling. Each method's name should say what it queries and whether it blocks.

Today HoldSumQueryService exposes QueryHoldDetailBySync, but it returns a List<HoldSumResultCollectionVO> and its doc comment says it is the synchronous hold-sum query. Its thread-pool callers also store the condition in a local called holdDetailQueryConditionVO, so the wrong word spreads. PendingOrderQueryServiece has two overloads that share the name PendingOrderQuerySync. The one that takes a WaitCallback hands the work to the pool, and a comment exists only to warn about that. I will rename the hold method to QueryHoldSumBySync and give the callback overload its own name, PendingOrderQueryAsync. I will not keep the overload and just improve the comment, because a name is the only thing a caller reliably reads. Once the rename is done, that warning comment can go.

The renames break callers. In this test file, PendingOrdersAnswerThroughCallback has to call PendingOrderQueryAsync. Without the change, the call would no longer compile, because PendingOrderQuerySync would have no overload taking a WaitCallback. The hold-sum test needs QueryHoldSumBySync. Inside the service I will also rename the holdDetail locals and drop the stray double semicolon after HandleHoldSumInfo. Other callers elsewhere in the project probably need the same renames, so I still need to search for them. Behaviour should stay the same. The tests should keep checking the pending orders delivered through the callback and the hold sums ordered AG01/1, AG01/2, CU01/2.